MassGroup still treats `MassGroupType.eNotSet` as its "no type" marker, but the enum's not-set member has been renamed. MassGroup should use the current member, so that validation and deserialization keep rejecting groups with no type set and the code builds again.

There are two checks on MassGroupType in this class, and both test it against `eNotSet`. `IsValid` rejects that value and also runs `Enum.IsDefined`, so an integer cast to the enum with no named member also fails. The proxy's `IsSetDerived` rejects that value and a null `Name`, but it skips `IsDefined`, as its summary says. I am only switching both checks to the enum's current invalid member, `LGType_Invalid`. I am not adding `IsDefined` to the proxy. The comment there states the existing behaviour: an undefined type still builds an object that later fails `IsValid`. Changing that is a separate decision.

I still need to check whether the new invalid member is the enum's zero value. If it is not, a proxy whose type was never read would pass `IsSetDerived`. I also need to search for other uses of `eNotSet` on MassGroupType.

Tests should pin down that:
- `IsValid` returns false for the invalid member and for an undefined cast integer, and true for a named type.
- `IsSetDerived` returns false for the invalid member or a null `Name`.